The networking layer's core classes have names like DalvaNo, LorbeNia and TelneTix that say nothing about their role, and TelneTix.GetResponse uses a local called todd. Anyone reading NetworkProcesser or the tests has to look up what each one is. Please give the request factory, the per-request connection component and the response base class descriptive names, with no change in behaviour.

NetworkProcesser builds each request through DalvaNo.Create, gets back a LorbeNia component, attaches ResponsCallback to OnResponse_ before Send, and later parses the WWW result with TelneTix.GetResponse in RecvProcess. The retry path does the same through sendInfoList_[retryKey_]. None of these names tells you that one is a static request factory, one is the MonoBehaviour for a single connection, and one is the response base class. I'll rename them to CommRequest, CommConnection and CommResponse. The names follow the existing comments, which already call them the request class, the connection class and the response class. A rename is enough: an added wrapper or alias layer would leave the old names around.

Every reference has to move together. That covers the Create overloads and their return types, the GetResponse constraint, the static allConnection_ list, the Delete calls in the connection class, the "Create Failed" log strings, the call in GameManager, and the tests and their header comment. APIResponse probably derives from the old response class, so its base clause needs a look. The same goes for Unity scene or prefab references to the MonoBehaviour, since the file is being moved. The existing NetworkTests form-encoding check through CommRequest.Create should keep passing unchanged. That confirms the field encoding behaves exactly as before.